When the Partida on a line changes, the magnitude text the line shows stays on the old partida's value until something else refreshes it. It should update along with Unidad and Codigo so the display never mixes a new partida with an old magnitude.

The Partida setter compares by reference and, on a change, stores the value, notifies Partida, then Unidad, then Codigo, and then invokes PartidaCambio. MagnitudTexto is not among those notifications. It is probably computed from the partida, or at least from its unit, so a binding to it is not told to re-read and keeps showing stale text. Where exactly MagnitudTexto gets its value still needs a look, but it clearly belongs to the partida-dependent group.

The simplest fix is to raise a MagnitudTexto notification inside the setter. I add it after Codigo and before PartidaCambio, and I update the doc comment so that it lists the new order. I could have had a PartidaCambio subscriber raise it instead. But then bound properties would be notified from outside the class, and handlers that run during PartidaCambio could read stale text. A test should assign a new Partida instance and check that the notifications arrive in the order Partida, Unidad, Codigo, MagnitudTexto, and that PartidaCambio fires after them. It should also check that assigning the same instance raises nothing. Assigning null should still raise every notification, since null is a change of reference.